The report code that fills in the tube truss chord checks (chord face failure and punching shear) is very hard to read. It calls helpers with names that say nothing about what they do: short letter codes to read the diagonal forces and moments, format a placeholder key with the location number, add a value to a replacer, or attach a dynamic block. Maintainers cannot tell what a line does without tracing every helper. I want these call sites to read in plain terms. The generated reports must come out exactly as they do today.

For each of the three diagonal locations, the two methods here map the loop case 0, 1, 2 to a result index of 1, 0, 2 and a location number of 1, 2, 3. Each reads NEd and MEd for that diagonal, then builds StringReplacer sections. There is one force section when NRdCHFF or NRdPSF exists at that index and one moment section when MRdCHFF or MRdPSF exists. A combined section is added when both exist. Every placeholder key is built from a TubeTrussStatString pattern plus the location number, and every NEd and MEd value goes in through the default double.ToString. All of that is sound. The problem is that the helpers doing the work carry names like nhj, ngy, ngz, nha, nhb, nhc, nhk, nhp, nhn and AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL, so nobody can review the logic by reading it.

I plan a pure rename at the call sites. nhj converts a result to double, so it becomes ToDouble. The accessors become GetN1Ed, GetM1Ed, GetN2Ed, GetM2Ed, GetN3Ed and GetM3Ed, which makes clear which diagonal each reads. nhp formats a key with one argument and becomes FormatOne. nhn attaches a named block to the parent replacer and becomes AddDynamicBlock. The long name, in its four-argument form, becomes AddReplacementString. I am not changing the arguments, the order of calls, the index mapping or the conditions. The result index for location 1 stays 1, and location 2 stays at index 0.

The code also hints at a bigger cleanup that I am leaving out for now. Some lines already call string.Format directly instead of nhp. One calls ttC.AddReplacementString on the replacer itself. Some casts go through (EC3.Data.ResultDouble) instead of the converter. The first method reads resultData.N1Ed directly, while the punching shear method goes through the accessor, and the reverse happens for N3Ed. Making all of these uniform is tempting, but each mixes two forms that are probably equivalent, and I have not confirmed that. A mechanical rename is easy to review and cannot change output. Unifying them can be a separate step.

The wider rename has a catch. The long helper name is overloaded. In the root report builder, the same name sets the simple-report flag, adds an image, sets the report name and adds a replacement string. So each call site has to be renamed according to the overload it actually binds to, not with one blanket replace. The two-argument key formatter nho, used for the weld table, needs its own name (FormatTwo), separate from the one-argument form. The helper definitions, probably in a shared base or partial class, have to be renamed in step so every report file still compiles. Comments in the diagonal files that still mention nhk, ngy, nha and nhj will go stale and need a look as well.

Overload resolution is the edge case to watch. Where the old calls cast arguments to object, dropping those casts under the new names must still pick the same method. A null remark state has to stay null, and string keys must not land on an image overload.

A test should render a joint with chord face failure and punching shear results at all three locations. It should compare the replacement keys, values and dynamic block names against output from the current code. In particular it should pin the location-to-index mapping, the three blocks produced when both resistances exist, and the culture-dependent number formatting, which should be unchanged.